Every login bonus popup entry says "Day 1" and shows only the first reward in its list. None of the later days is ever dimmed as unclaimed. The login bonus data has moved to master-data entries whose id is the day, with a single bonus type and amount per entry. Each entry should show its own day, icon and amount, and dim correctly.

Today Init sets dayIndex to 0 and walks bonusData.RewardList, but the loop breaks after its first pass. So the cell always shows the first reward and reads day 1. The dimming check, dayIndex > getBonusIndex, only fires for a negative getBonusIndex. The data model is also moving: the login bonus manager now reads MasterDataManager.GetAllLoginBonusDatas() and treats each entry's id as its day, with lowercase check and id fields. Each entry probably carries one bonusType and a string bonusAmount rather than a reward list.

I'll derive dayIndex as bonusData.id - 1, so day 1 is index 0. I'll read the type straight from bonusData.bonusType and parse bonusAmount with int.Parse. The loop and its break go away, leaving a single pass. int.Parse will throw on a malformed or empty amount, so the master data needs a look to confirm amounts are always numeric. A test should pin down that the entry with id 3 shows day 3 and its own amount. It should also check that, with getBonusIndex 1, id 3 is dimmed while ids 1 and 2 stay at full alpha.